Loading a template-matching tool from a relative path such as ".\x\T.json" fails. The path is resolved against the program folder with no separator between that folder and the rest of the path, so the tool looks in the wrong place. Relative paths should resolve to the tool's folder inside the program directory, so that a saved model can be loaded and run.

Right now `Load` checks whether `fullPath` starts with ".\". If it does, it strips those two characters and prepends `Application.StartupPath` by plain string concatenation. `StartupPath` normally has no trailing separator. So ".\x\T.json" becomes something like "C:\Appx\T.json" rather than "C:\App\x\T.json". The later name-based lookup of `<dir>\<name>\<name>.json` then points into a folder that does not exist. The existing comment even says the separator is omitted, so the XML doc example is wrong too.

I'll use `Path.Combine` on the startup path and the stripped remainder. It adds exactly one separator whether or not `StartupPath` ends with one. Inserting a literal backslash would instead double it in that case. I'll also fix the doc example and the comment. A test should save a model into a fresh subfolder of the startup path, load it through ".\<dir>\L.json", run it on a drawn image, expect one match, and then delete the folder.